The transfer-context type that MainWindow code uses to check whether an operation is still current has a name that is too vague. It reads like a general transfer payload, not a snapshot of one operation. It should be renamed across the MainWindow partials so readers can see what it guards, with no change in behavior.

MainWindow uses `TransferContext` as the token that says whether a piece of work still belongs to the current transfer. `IsCurrentShareLinkTransfer` passes it to `IsCurrentTransferContext` and also checks `_isClosing` and the share link id. The session-validation method that re-checks generation, profile path and endpoint also takes one. `RetrySelfRenameAsync` captures one through `CaptureTransferContext()`. The bare name hides that each value is tied to a single operation. I'm renaming the type to `TransferOperationContext` and not adding comments at each use, because the name is repeated in every signature and a comment would drift.

This is a pure rename, so no logic or comparison changes. Every reference needs updating: the declaration, `CaptureTransferContext`'s return type, and `IsCurrentTransferContext`'s parameter, which probably live in other partials that I still need to check. The build is the test. Existing tests of the current/stale checks should pass unchanged.